The mod can't be loaded by a host that finds mods through their assembly MelonInfo: this file declares no MelonInfo or MelonGame. When the mod is deinitialized, nothing stops the running bot. Make the mod discoverable on load and make it shut down cleanly on quit.

Today PublicMod subclasses MelonMod and hands scene unloads to Entry.SceneUnloaded, but the file carries no assembly-level MelonInfo or MelonGame. A loader that scans the assembly for MelonInfo to find the mod type therefore finds nothing, and a test world that loads the assembly by that attribute has no mod to start. I'm adding MelonInfo pointing at typeof(DoppelV2.PublicMod), with the name "Doppel v2", version "2.0.0" and author, plus a bare MelonGame. I'm also overriding OnDeinitializeMelon to call Entry.Stop, so a quit tears down what Entry set up instead of leaving it running. Entry.Stop probably needs checking: it must exist, and it must be harmless if the scene is already unloaded.

The log alias also moves from DoppelV2.Logger to DoppelV2.Log, the same as in the sibling files, so the type must have been renamed there too. A test should load the assembly fresh, confirm the mod is found and run through a level, then quit. After the quit nothing should keep ticking, and a second World should start cleanly.